The progress control's starting fade is wrong when the start angle lands exactly on a multiple of 360 in certain cases, such as 0 in one rotation direction or -360 in the other. The leading spoke comes out too dim or broken. Equivalent angles should produce the same starting alpha.

When computing m_AlphaStartValue, the code turns the start angle into a position from 0 to 360 and divides it by m_AngleIncrement. In the first branch, a negative m_StartAngle is shifted with 360 + (m_StartAngle % 360). In the other branch, a non-negative angle is flipped with 360 - (m_StartAngle % 360). Both work for most angles. They fail when m_StartAngle % 360 is zero: the result is exactly 360 instead of 0. The step index then jumps by a full revolution, so m_AlphaChange is subtracted many extra times and the alpha can drop to nothing or below zero. The remaining branch already applies % 360 after its shift, which is why it behaves.

I'll take the same approach as that working branch and apply a final % 360 to the shifted value in the two faulty expressions. That keeps every result in 0 up to but not including 360 without changing the formula for any other angle. A test should check that start angles of 0, 360, -360 and 720 give the same m_AlphaStartValue within each direction. It should also check that ordinary angles such as 45 or -90 give the same values as before.